A debug client that connects to the debug listener and then sends nothing blocks the login step forever. While it waits, the listener accepts no one else. A connection that stays silent during login should give up after a bounded wait and close, so later clients can still connect.

The accept loop calls AcceptSocket when listener.Pending() is true, wraps the socket in a DebugClient, and runs the login inside a try. The catch closes client.socket and rethrows, so a client that resets the connection mid-login gets cleaned up. The socket has no receive timeout, though, so a peer that connects and never sends keeps the blocking read waiting indefinitely. The loop is stuck on that one client. The straightforward fix is to set ReceiveTimeout on the accepted socket, right after AcceptSocket, to a named 30-second constant. A read that times out then throws SocketException, and the existing catch closes the socket and rethrows, just like a reset. No new handling path is needed.

The timeout stays on the socket after login, so later command reads on that client would time out too. Whether that matters depends on how those reads and their exceptions are handled, and that still needs a look. Probably the timeout should be cleared once login passes. I'll update the catch comment so it covers the timeout case. A test should pin down that a connection that stays silent past the timeout is closed and the listener accepts a new client afterwards.